Every connector built on the data-feed base class must implement both connect and disconnect, even when it has nothing special to do. Disconnecting should complete immediately by default. Starting a connection should mark the connector as connecting unless it is already connected. This cuts boilerplate in simple connectors.

Right now OnConnect and OnDisconnect are abstract. Each connector has to override both, even a trivial one whose disconnect just reports that it is out straight away. I want both to become virtual with sensible defaults. The default OnDisconnect calls OnDisconnected(false), so a connector with nothing to tear down is out at once. The default OnConnect takes the _sync lock and sets IsConnecting to true only when IsConnected is false. That means a connector already in does not flip back to a connecting state. Connectors call the base once their transport is open. I could have added a separate helper that sets the connecting flag, but making OnConnect itself the hook keeps the surface smaller.

I still need to check whether the OnConnected that follows actually clears IsConnecting. I should also confirm that setting IsConnecting from inside the lock does not raise events while the lock is held in a way that could deadlock. Existing overrides keep compiling, but any that now call base need a look. Tests should cover three things. Disconnecting with the default raises OnDisconnected with false. Connecting sets IsConnecting when the connector is disconnected. Connecting leaves IsConnecting alone when it is already connected.